The TravelMode enum has several alias names for the same two values: Repeat, Double, Round and AllDirection all mean RoundTrip, and Single means OneWay. Code across the solution uses them inconsistently. The aliases should go away so that every caller uses the canonical RoundTrip/OneWay names and reads the same way.

Today AutoStepOption.Empty is built with TravelMode.Repeat. The step-generation logic also checks TravelMode == TravelMode.Repeat before it appends the descending leg, which runs from downStartIndex back to 0 and depends on IsUpperPointRepeat. Repeat is only an alias whose value equals RoundTrip, so behaviour is correct today. Once the aliases are taken out of the enum, though, every reference to them stops compiling. I could keep the aliases and mark them obsolete. But a single enum value under five names makes it unclear whether Repeat and RoundTrip mean different things, so removing them is cleaner.

In this file I switch both uses to RoundTrip. The numeric value stays the same, so the default option and the down-stroke branch behave exactly as before. Other places also need the rename: the AutoStepManager constructor, the config default that uses AllDirection, and probably more callers still need a search. A test should confirm that a RoundTrip option still produces the descending points, and that OneWay does not.